When the maze size or scale factor is changed in the options, the new values are applied straight away to the maze that is still being played. That maze was built with the old dimensions, so the board and the stored cells no longer agree, and drawing or moving can go wrong. Size changes should apply only when a new maze is started. A new maze should be a single connected labyrinth built at the current sizes, with the player back at the start and the clock stopped until the first arrow key.

Today the form reads `fac`, `aantX` and `aantY` from `My.Settings` once, when the fields are initialised. `optiesToepassen` reads them again after every options change, together with `mededelingen` and `geluid`. The first three describe the geometry of the board, and the other two are plain preferences. Only the preferences are safe to change in the middle of a game.

The cell array `vakkenMaster` is sized from `aantX` and `aantY` when a maze is built. Once `optiesToepassen` overwrites those fields, any loop that runs from 0 to `aantX` or `aantY` works against an array of a different size. A larger value probably indexes past the end. A smaller one leaves part of the board undrawn, and a new `fac` rescales the drawing of a maze laid out for the old one. The clean fix is to make the sizes belong to the maze. I will read all three fresh at the top of the routine that builds a new maze, and drop them from `optiesToepassen`, which keeps only `mededelingen` and `geluid`. Another option is to rebuild the maze inside `optiesToepassen` as soon as a size changes. I reject that because it would throw away a game in progress just because the options dialog was closed. The doc comment on the fields has to say where each group is now re-read.

For building the maze I will first allocate `vakkenMaster` as `New labVak(aantX, aantY)` and fill it. In VB those bounds are inclusive, so the grid has `aantX + 1` columns and `aantY + 1` rows, and the neighbour checks must match that: `kolom < aantX`, `rij < aantY`, and `> 0` on the low side. I then carve the maze with a depth-first walk that uses `vakkenLijstVolgorde` as its stack and the `def` flag to mark cells already reached. At each step the walk picks a random unvisited neighbour, opens the wall on both sides of the passage, and pushes that neighbour. When a cell has no unvisited neighbours it is popped. Because the grid is connected, every cell gets visited, and each cell except the start is entered exactly once. The result is a perfect maze with exactly one route between any two cells.

This assumes the `labVak(x, y)` constructor starts with all four walls closed and `def` false. I still need to check that. I also need to check whether anything else reads `vakkenLijstVolgorde` and expects it to hold something, because it is empty when the walk finishes. The routine ends by putting `posX` and `posY` back to 0 and calling `Klok.Stop()`. I should confirm that the arrow-key handling is what starts the clock.

Callers of `optiesToepassen` need a look to make sure none of them relied on it to resize the board. The code that starts a new game should call the new builder before drawing.

A test should change the sizes during a game and check that the current maze keeps its dimensions, while the next maze uses the new ones. For a generated maze it should check several things: every cell ends with `def` true, every opened wall is matched by the neighbour's opposite wall, and the outer border walls stay closed. It should also check that a flood fill from (0,0) reaches every cell. Degenerate sizes need coverage too: a single row or column where `aantX` or `aantY` is 0, and a single cell where both are 0.